The battery page code has small bits of dead or redundant work. In one branch it casts a pivot item into a local that nothing reads. It also calls ToString on the device name, which is already a string. We want these removed so the code reads cleanly and compiler or analyzer warnings go away. Behaviour must stay the same.

In the branch that resets the pivot header text, when BatteryPivot has more than one item, the code casts Items[1] to PivotItem and stores it in pItem. After that it only sets PivotItemFirst.Text and PivotItemFirstSub.Text, so pItem is never used. Dropping it leaves the Count check and the two text assignments unchanged. The cast could in principle throw if that item were not a PivotItem. Pivot items there are probably always PivotItem, so I don't expect this to change behaviour, but it is worth a glance.

Later, strMyDevice is built from DeviceStatus.DeviceName.ToString(). DeviceName is already a string, so the call is redundant. One small difference: if DeviceName were null, ToString would throw and a plain assignment would not. That is probably fine, since the device name is presumably never null. This is the same cleanup pattern going in elsewhere: the strKey ToString, the list copy, and the JSON helper's extra allocations. A check should confirm that the battery pivot headers still clear and the battery life list still loads for the current device.